Importing ROC member records aborts the whole run as soon as one row fails. Every row after the bad one is left out, including rows for other clients. I want a bad row logged and skipped so the rest still import. Also, short phone numbers are copied with their surrounding whitespace while long ones are trimmed. Short ones should be stored trimmed too.

Right now the loop over DView_RocOld_Member sits inside a single try, so any exception from ImportMemberInfo drops to the outer catch and the loop ends for good. I'll put a try/catch around each ImportMemberInfo call. The catch writes the same "Error While Importing Members Detail" line through ImportInfo.WriteLog, then the message and stack trace, and the loop moves on. The outer try stays for failures outside the per-row call. I'm choosing not to keep a count of failed rows or to rethrow. The goal is only to log and continue, even though the logged lines do not say which row went wrong.

For Phone, values whose trimmed length is over 20 are already trimmed and cut to 20. Shorter values are currently assigned raw. I'll trim them only when the value is a string and pass anything else through unchanged, so DBNull still reaches the new row as DBNull and doesn't turn into an empty string. A test should feed a row that throws in the middle of the view and check that later rows still arrive. It should also check that " 123 " is stored as "123" and that a null phone stays null.